The HUD canvas class has cryptic private field names that make the menu drag and menu show/hide code hard to follow. The coroutine handle for the menu animation is misspelled ("Antimation") and carries an unclear prefix. The two floats that hold the pointer offset during a drag are named `z` and `t`, which tells a reader nothing, and `z` reads like a depth axis. Please give these private fields descriptive names so the drag and animation logic can be read at a glance. Behaviour must stay exactly as it is, because this is a readability cleanup only.

Today the menu can be dragged. When a drag begins, the handler stores the difference between the transform's x and y and the mouse position in two private floats, `z` and `t`. `Menu_OnDrag` then adds them back to the current mouse position before clamping against `leftBorder`, `rightBorder`, `botBorder` and the remaining borders. The show and hide paths keep the running `Commons.MoveObjectToLocalPos` coroutine in `cMenuAntimation`. Each path stops the previous coroutine before starting a new one, and `_hideMenu` yields on that handle so it can check `isDisplayMiniGame` after the slide finishes. None of this logic is wrong. The trouble is the names. `z` also sits next to a hide animation that moves the menu along local z, so a reader can easily take it for a depth value when it is really a horizontal offset.

I am renaming `z` and `t` to `dragOffsetX` and `dragOffsetY`, because they hold the grab-point offset on each axis. I am renaming `cMenuAntimation` to `menuAnimation`, which fixes the typo and drops the prefix. I considered a larger restructure, such as folding the two offsets into a single Vector2 or pulling the stop-then-start coroutine pattern into a helper. Either would change more lines and could subtly alter behaviour, for example if other code assigns one of the axes on its own. A plain rename keeps the meaning of every expression. The oddly named `jar` field next to them is unclear to me as well, but I am leaving it alone because I cannot tell its purpose from these lines.

All three fields are private, so every reference should sit in this class: the field declarations, the drag-start handler, `Menu_OnDrag`, `_showMenu` and `_hideMenu`. I still need to search the rest of the class for any other reads of these fields before renaming. No serialized public fields are involved, so Inspector data is not at risk.

Since behaviour must not change, a test should pin down what already works. After a drag starts at some offset from the menu's position, dragging keeps that offset and is still clamped to the borders. Calling hide straight after show stops the running animation and starts the hide slide. The mini-game check still runs only after the hide animation completes.